When a configuration scheme is created after the application has cached its profiles, looking up that scheme's profile finds nothing, and the new scheme stays unusable until the cache is rebuilt. A lookup that misses should refresh the cache once, so newly added schemes are found right away.

GetProfile asks Application.SetApplicationGlobalVariable to fill "AppVarName_Profiles" with reload set to False. That probably loads the list only when it is missing. It then searches the cached list by GUID, ignoring case. Once the list is cached, any scheme added to the database later is invisible, so the lookup returns Nothing even though the scheme exists. My fix is to try the cached list first and, only on a miss, call SetApplicationGlobalVariable again with reload True and search again. I loop over False and True and stop as soon as a profile is found. I don't want to force a reload on every call, because that would hit the database on each request. A GUID that truly doesn't exist now costs one reload per lookup, and that seems acceptable.

I should check what reload True does inside SetApplicationGlobalVariable. A test should create a scheme row after the profiles are cached, then request something that resolves it, and expect a real answer. That's probably why the test helpers are gaining POST of raw bytes and a way to read rows. A second test should confirm that an unknown GUID still gives Nothing.